Three things in the main launcher window go wrong. If the notes page's WebView2 setup fails, for example because the user data folder cannot be created or the runtime is missing, the error escapes and can bring down the whole launcher instead of just losing the notes page. A helper that retries an operation still reports success after every attempt has failed. And when the offset is negative, the language and region pop-ups open on the wrong side of their buttons. Each should fail or position itself correctly so the launcher stays usable.

InitializeAsync is an async void method. It creates cGlobals.LOCALAPPDATA_PATH if needed, then awaits CoreWebView2Environment.CreateAsync and browser.EnsureCoreWebView2Async. Because nothing awaits an async void method, an exception from any of those steps goes to the synchronization context and probably ends the process. I will wrap the whole body in a try/catch and pass ex.ToString() to cLog.Warning. This matches the comment on the next method, which says only the notes page is lost on failure. I am not changing the method to return Task, because its callers would then need reworking for no real gain. The directory creation belongs inside the try block too, since it can throw for the same kinds of reasons.

The retry helper runs a do/while loop guarded by 10 >= ++j and then returns true after the loop. Falling out of the loop probably means every attempt failed, because success presumably returns from inside the loop. Returning true there therefore hides the failure from callers, so that final return should be false. I still need to check each caller so that a real false leads to the intended error path rather than some new breakage.

In the language and region button handlers, x is normally base.Location.X plus the button's X minus num2. When num2 is negative, the code instead adds num2, which shifts the pop-up the other way. The intended offset is the same in both cases, so the negative branch should use the same subtraction. I am leaving the now-redundant if in place to keep the edit small.

A test should pin down that the retry helper returns false once its attempts run out. The pop-up placement is hard to test automatically and probably needs a manual check.